In the mod fingerprint routine, the hash object is named md5 even though it is created with SHA256.Create(). That misleads anyone reading or auditing the code about which digest is in use. Rename it so the name matches the algorithm, with no change to the fingerprint values that are already produced.

Fingerprint walks each mod directory, lists every file in ordinal order, and feeds it to the hasher. For each file it first passes the relative path, with forward slashes and a trailing newline, then the file's bytes. It keeps the first 12 hex characters of the final digest. The object doing this is a SHA256 instance, but the local is called md5. The name is probably left over from an earlier choice of algorithm, and it now contradicts the code. The doc comment and the 48-bit comment are already neutral, so only the variable needs to change.

A plain rename to sha is enough. Switching the algorithm to match the name would alter every stored fingerprint and force a rebuild or mismatch for existing installs, which is not wanted. All uses are the TransformBlock calls, TransformFinalBlock and the Hash read, so every reference has to change together. A test should pin a known directory's fingerprint so the rename is shown to leave the output byte-identical.